In the pooled scroll rect, the first visible item index is wrong. Once an item is scrolled past its midpoint, the index jumps ahead even though part of that item is still on screen. Within the top or left padding the index can also come out negative. The first visible index should be the item that is still at least partly showing, and it should never drop below zero, so pooled items are placed correctly.

GetFirstVisibleIndex divides the scrolled distance by the item stride. For vertical mode that distance is GetContentOffsetY minus Padding.top, divided by item height plus ItemSpacing. For horizontal mode it is the negated GetContentOffsetX minus Padding.left, divided by width plus spacing. The result then goes through Mathf.RoundToInt. Rounding to the nearest item is the bug: an item scrolled 60% out of view still has part of itself visible, yet the index already points to the next item. Also, while the offset sits inside the padding the numerator is negative, so the index can be negative.

I will switch both branches to Mathf.FloorToInt so any partly visible item stays first, and clamp the result with Mathf.Max(0, …). Flooring alone would make the padding case worse, since it rounds negative values further from zero. The same floor change is being made in the related scroll component, so both stay consistent. Tests should check three things. An offset just under one stride gives 0. An offset exactly one stride gives 1. An offset inside the padding, or an overscroll offset, gives 0 in both modes.